The region-right permission grid on the customer data permission screen should load its rows through the shared region-management result adapter, and that adapter should pick up the selected user's ID from the region-right query. Today the wiring does not line up.

Right now the constructor creates a RegionRightQuery, sets its UserID from userID, and subscribes to UIOpenResult. The handler then plugs in a local RegionRightResultAdapter built from grdPermission and the form. The shared adapter in ZalveZa.SBBase.Adapter is the one that should serve this grid. It resolves its Presentation once, and when the grid's data source is set it reads UserID from it. I am changing that adapter so it treats Presentation as a CustomerDataPermission.RegionRightQuery. That query is the object whose UserID this form fills in.

In the handler I construct ZalveZa.SBBase.Adapter.SBPermOperation_RegionManage_Result with the same grdPermission and this arguments, and assign it to e.ResultAdapter as before. I write the delegate and event-args types without the Presentation. prefix. The file's using directives still need a look to be sure UIOpenResultEventHandler and UIOpenResultEventArgs resolve to the intended types. The adapter's read of UserID throws if Presentation is anything other than a RegionRightQuery. A test should open the query for a known user, then check that the grid fills and that the adapter's UID matches the query's UserID.